Saving the index configuration loses sub-levels of list indexes. When the configuration holds more than one entry, the sub-level entries of a list are dropped even though their parent list is still on screen. When sub-levels are fetched again for a list, they can also pile up on top of the ones already stored. In the reorder controls, the first row's "down" arrow is wrong: it stays visible when that row is the only one, and can stay hidden after rows are added or moved. Sub-levels should survive as long as their parent list row exists, appear once each, and the arrows should match the row's position.

The save path rebuilds PluginAPI.ListIndex from the rows in IndexViewList and then prunes SubListIndex entries. The current prune removes a SubListIndex entry whenever ListIndex contains any entry whose Name differs from that entry's PARENT_LIST_NAME. That is almost always true once there is more than one entry. A SubListIndex entry is probably itself in ListIndex under its own name, so the test likely matches in nearly every case. The result is that valid sub-levels disappear. What I actually want is to drop only orphans: sub-levels whose parent list no longer has a row. So I will test against the uctListIndex rows on screen, comparing indexName.Text with PARENT_LIST_NAME. The rows are what the user sees and edits, so they are a better source of truth than a ListIndex that is only partly rebuilt at that point.

The second problem is in the per-list handling. When uctListIndex.ListOfSubcontrols is null, FillListOfSubcontrols(idx.Name) loads the sub-levels. Those fresh sub-levels are then added next to whatever SubListIndex entries were already kept for that list, which gives duplicates. I will clear the kept entries for that list only when the fetch actually returned sub-levels whose parent is idx.Name. That matters: the code after it keeps the existing entries when nothing could be fetched, so a failed or empty fetch must not wipe them. I am putting the fetch in a block so the cleanup only runs when a fetch was attempted.

The arrow logic hides ButtonUp on row 0 and never touches ButtonDown there. If there is a single row, the down arrow stays as it was, which is wrong. If a row that was last (down arrow hidden, probably in the last-row branch) moves to the top, its down arrow stays hidden. I will set ButtonDown.Visible to IndexViewList.Count > 1 for row 0, and do the same for both the uctIndexFormat and uctListIndex variants. For one row, the first-row branch wins, so the down arrow ends up hidden, which is correct.

Tests should cover three things. First, saving with two list rows that each have sub-levels keeps all of them. Second, a sub-level whose parent row was removed is dropped. Third, reloading sub-levels for a list does not duplicate them, while an empty fetch keeps the existing ones. For the arrows, one row should show neither arrow, and after reordering the first row should show down whenever there are two or more rows.